In the game scene, a Kongregate sign-in can change to a user who has linked accounts, and that sign-in needs the player to pick one of those accounts. The account selection window is only registered in the login scene, though. So in the game scene the choice never appears and the player cannot continue with the chosen account. The game scene should offer the same account choice as the login scene, with the same popup and the same account details. After the player picks an account, the main menu should show that account's data.

At present, the login scene's window setup registers AccountSelectionWindow on the "Popup" layer. It then takes the AccountVisualizer prefab from the window's children, including inactive ones, and wires up its text labels: uidLabel, levelLabel, rankLabel, cardsLabel, goldLabel, gemsLabel and fusionStonesLabel. The game scene's window manager registers InfoPopupWindow, StatusWindow and the collection, credits and ad-blocker windows, but not the selection window. Because a sign-in can happen in either scene, a sign-in in the game scene that leads to linked accounts probably has no window to open.

I could copy the two lines into the game scene's builder, but the visualizer wiring is specific enough that two copies would drift apart. Instead I'll move the registration and label wiring into one private static helper that takes the windows object, and call it from both builders. In the login scene it runs at the same point as before, so registration order there is unchanged. In the game scene I'll call it right after StatusWindow, next to the other popup-style windows. The Prefab call returns the visualizer, so each scene gets its own wired template from its own window instance.

A test should cover the whole path. First sign in normally, then have Kongregate sign in as a user the server lists as linked. The test should assert that AccountSelectionWindow shows in the game scene, click the select button on a cloned visualizer, and wait until MainMenuWindow's levelLabel reflects the chosen account. I still need to check that whatever opens the window in the game scene finds it by the name "AccountSelectionWindow".